When passes are loaded for a session in the planning view model, the assigned and unassigned pass lists for both the assign-days and create-territories panels get cleared twice. The second clear sits in a branch that does nothing else. The load logic should read cleanly, clearing the lists once and logging an error only when no passes come back.

In both load paths, for AssignDaysPassesViewModel and for CreateTerritoriesPassesViewModel, the code calls _passService.Retrieve(...).ToList() and then clears AssignedEntities and UnassignedEntities. It then checks whether passes is non-null and non-empty. If so, it clears the same two collections again, which does nothing because they were just emptied. The else branch logs "Passes returned for the Session was null or empty." The positive branch is dead weight and hides the only real intent of the check, which is the error log.

I'll flip the condition to passes == null || passes.Count == 0 and keep only the logging branch. The clears that come right after retrieval stay as they are. This leaves behaviour unchanged: the lists end up cleared whether passes are returned or not, and the log fires under exactly the same conditions. A test could confirm that an empty retrieval logs the error and leaves both collections empty, and that a non-empty retrieval does not log.